In LandShoot, the code that spawns a cannonball uses cryptic names (O, CB) and a throwaway variable mytarg, and it casts Instantiate's result with "as GameObject" for no reason. The block should read clearly, to match the naming cleanup elsewhere, while the projectile behaves exactly as before.

Right now, after the light is placed, the block instantiates the first entry of T_Core.MySelf.AllSnarTypeList at pos using H_math.ZeroAngle. It casts the result with "as GameObject", stores it in O, and takes the CanonBall component into CB. It copies transform.position into mytarg only to assign it to FlyToMiss. It then sets FlyTo to Explore.Singletone.Personague and turns on ToWater and ToWaterNoSoundOrFx. The generic Instantiate already returns the prefab's type, so the cast probably does nothing, assuming the list holds GameObjects. That still needs a quick check. The mytarg copy only adds noise.

I'm renaming the locals to ballObject and ball, dropping the cast, and assigning transform.position straight to FlyToMiss. This is the same kind of renaming being done in IK_hand and Foliage. Everything else stays the same: the spawn order, the values, and the timer logic after this block. There is nothing to test beyond a smoke check that the ball still flies at Personague and lands in the water with no sound or effects.